The battle UI code has a few spots that make it harder to read than it should be, and I'd like them tidied up without changing any behaviour.

In BattlePanel, the field holding the ping indicator is called `_pingTexture`, but it is a UISprite, not a texture. In the hero power fly-effect handler, a local called `postNum` actually holds the hero's power count. The comment above the `_exitTime` decrement in WatchPlayerExitLogicView also mentions `_lastNum`, which is not what that line touches. And `ShowBombNum` wraps its whole body in an extra brace block that does nothing.

The behaviour here is fine. What bothers me is that several names and comments misdescribe what the code does. BattlePanel looks up "Sprite_Ping" as a UISprite but stores it in `_pingTexture`. That field is then coloured next to `_pingLabel` in the ping branches: NetStatColor0 below 100, NetStatColor1 below 200, NetStatColor2 otherwise. Anyone reading those branches will think a texture is involved when there isn't one. I'll rename the field to `_pingSprite` to match its type and the "Sprite_Ping" lookup, and update the assignment and all three colour writes.

In BombAndPowerView's power-change handler, `postNum` is cast from `m_HeroPowerNum` and feeds the fly-effect target. The comment there already calls it a count of powers, and each slot sits 45 units to the right of the previous one. `postNum` reads like a typo or an unrelated "post" value, so `powerNum` is the obvious name. The arithmetic stays exactly as it is: start.x plus (count minus one) times 45, and start.y minus 10.

The comment in WatchPlayerExitLogicView says both `_lastNum` and `_exitTime` are unsigned. It sits directly above `_exitTime--`, and that decrement is its only subject. Mentioning `_lastNum` there points the reader at a field that line never touches. I'll narrow the comment to `_exitTime`. I'll keep the point that matters: the earlier zero check returns first, so the unsigned value never wraps.

`ShowBombNum` has its entire body inside a bare `{ }` block. That adds one level of indentation and has no scoping purpose, because nothing follows the block. I could leave it and only fix the names, but the extra nesting makes the method look like it once had a condition that was deleted. Flattening it is the honest fix. The contents stay the same:
- the sprite name is built from `num`;
- below 10, the size is 28 by 42 at x 78;
- otherwise, the size is 44 by 40 at x 89;
- the tween and the pop effect play only when `_lastNum < num`;
- `_lastNum` is updated at the end.

This has to be a pure reshaping, with no reordering of statements.

For edge cases, the main risk with the field rename is a missed reference. Every use of the ping field I know of is inside BattlePanel's set-up and ping handler, and the field is private, so the compiler will catch anything stale. I should still check whether any serialization or reflection relies on the old name. It's probably not the case, since the field is assigned in code from `GetComponent`, but I'll confirm. The local rename is contained to one method.

There is no new behaviour to test. What a test should pin down is that behaviour is unchanged:
- ping values of 99, 100, 199 and 200 produce the three colours at the stated thresholds on both the sprite and the label;
- `ShowBombNum` with 9 and 10 yields the two size and position pairs;
- the scale tween fires on an increase but not on an equal or lower count, and `_lastNum` tracks the latest value.

A compile check alone covers most of the renames.